The Altinn GetPrefillDataBasicV2 client proxy is missing data contract types that the prefill service uses. There is nothing to hold the lists of prefill forms, identity fields and notifications, and nothing for the notification transport type (SMS, e-mail, IM and the preferred variants). Because of this, the rest of the proxy cannot refer to these types, and responses that carry them cannot be read into typed objects. We want these types in the shared Altinn_GetPrefillDataBasicV2 namespace, with wire names that match the service contract, so that callers get complete prefill data back.

Today the Altinn_GetPrefillDataBasicV2 namespace in this file ends after a list type for PrefillFormTaskv2. That list type inherits List(Of PrefillFormTaskv2) and is the pattern to follow. No collection contracts exist for prefill forms, prefill identity fields or notifications, and there is no TransportType enum. The other proxy files are being consolidated at the same time. The NORLAVAN request type now points at Altinn_GetPrefillDataBasicV2.PreFillRequestBEList instead of its own copy. Another file gains the form-task and attachment lists and the AttachmentType enum. So the shared namespace has to carry every contract the service exposes.

I'll add three classes that inherit Generic.List, each marked with CollectionDataContract, DebuggerStepThrough and Serializable, plus a DataContract enum. I'm using List subclasses rather than plain arrays because that is how the existing list type here is built, and because the data contract serializer needs a named collection contract to emit the right element and item names.

The exact strings carry the risk. PrefillFormBEList and PreFillIdentityFieldBEList use different capitalisation, and each must match the service's schema exactly. The item names must be PrefillForm, PreFillIdentityFieldBE and Notification. The XML namespaces also differ by type. The two prefill lists use the PreFill/2009/10 namespace. NotificationBEList uses Notification/2009/10. TransportType sits in serviceengine/formsengine/2009/10, which is lowercased unlike the others. The enum values are fixed from SMS = 0 through EmailPreferred = 5. The new classes refer to PrefillForm, PreFillIdentityFieldBE and Notification. These probably exist elsewhere in the namespace, but I still need to check that each one is defined exactly once now that the duplicate NORLAVAN types are being retired.

A test should round-trip each list through DataContractSerializer. It should assert the root element name, the item element name and the XML namespace. It should also check that a sample response containing notifications with each transport type deserialises to the expected enum members. A compile of the NORLAVAN request type against the shared list confirms the cross-namespace reference works.